Two bugs show up when the raw reader meets real files and real machines. A 14-bit raw whose picture is flat, so that the auto contrast has nothing to stretch, gives a thumbnail that is probably wrong, because its samples are never brought into the 12-bit range the thumbnail expects. Reading metadata under a culture with a non-Gregorian calendar, such as Thai, misreads the file's date, which is always Gregorian. Both should work: the flat 14-bit picture should give the grey its level implies, and the date should be right in every culture.

ReadRaw only rescales samples when the auto contrast has a range to stretch between m_sMinValue and m_sMaxValue. With nothing to stretch, the buffer goes to GenerateThumbnail exactly as decoded, and the rest of ReadRaw assumes 12-bit values. A 14-bit file therefore reaches the thumbnail at four times the scale it should be. When uiBitsPerChannel is above 12 and nothing is stretched, I shift each sample right by the number of extra bits. That puts deeper data on the same footing as a stretched picture. A lower-depth file and the stretch path stay as they are. In ReadMetadata, DateTime.ParseExact is given a null provider, so it parses with the current culture's calendar. Under th-TH that calendar is not Gregorian, while the "yyyy:MM:dd HH:mm:ss" string in the file is, so I pass CultureInfo.InvariantCulture.

The tests have to pin down both bugs. For depth, I build a flat 32×96 picture of 4000 with Cr2Writer and patch byte 0x406 to 14. The reader then starts its predictors at 8192 where the writer started at 2048, so every sample decodes as 10144. Shifted down, that is 2536 at 12 bits, which the thumbnail shows as grey 157. I check pixel (0,0) against that exact colour, so any wrong scaling shows up.

For the date, I extend MetadataAndBlackBordersOfTheModel with an optional culture argument that defaults to the invariant culture, and add a row for DEFAULT_MODEL under th-TH. Only ReadMetadata runs under the switched culture. The old culture is restored in a finally block, so a failure does not leak the culture into other tests. The existing date assertions then show whether the year survived.